In the community gallery's story hand-off, the code that passes a story's page GUIDs and authors to the viewing scene through PlayerPrefs is padded with throwaway temporaries. It should read more directly, and what is stored and which keys are used must stay exactly the same.

Right now, when a story is selected, the code gets the current FSItem from itemList at currentIndex. It assigns picture_guidlist to a temporary List variable, converts that to an array in a second temporary, and stores it under "CommunityStoryListForViewing". It repeats the same steps with picture_authorlist for "CommunityAuthorListForViewing". The four locals temp1, temp2, tempStringArray1 and tempStringArray2 are used nowhere else. They only make a simple hand-off longer and introduce meaningless names.

I'll pass picture_guidlist.ToArray() and picture_authorlist.ToArray() straight into PlayerPrefsX.SetStringArray. The keys stay the same, and so does the title write under "CommunityTitleForViewing". Behaviour doesn't change. A null list would throw on ToArray either way, so this is not a new edge case. A test should confirm that after selecting a story, both arrays read back from PlayerPrefsX match the item's lists in order, and that the title is stored unchanged.